Fully qualified `global::Avalonia...` type names are scattered through the Avalonia UI code, including the animation timer in `ChatMedia`. They make the code noisy and inconsistent with the rest of the project. The codebase should use ordinary using directives and short type names, with no change in behaviour.

`ChatMedia` declares its `_animationTimer` field and creates the timer for animated frames with the full `global::Avalonia.Threading.DispatcherTimer` name. The `global::` prefix was probably needed because the project's own namespaces contain an `Avalonia` segment (`NeonMultistream.Avalonia.Services`), so a bare `Avalonia.Threading` could resolve against the project namespace. A short type name brought in by a using directive avoids that problem and reads much better. The same cleanup is happening in the overlay window, the profile card and the main window, so I apply it here to stay consistent.

I need to confirm the file has `using Avalonia.Threading;` at the top, and add it if not. I also need to check that no other `DispatcherTimer` type is in scope that would make the short name ambiguous. Behaviour must stay the same: the timer starts with `frames[0].Duration` as its interval, and `_frameIndex` starts at 0. The real check is that the project compiles and that animated chat media still cycles through its frames.